When three or more galsatoPutPage formulas on a sheet share the same page id, processing a worksheet change fails with a KeyNotFoundException, and no duplicates reach listeners. Two copies work; three do not. The page processor should report every formula of a repeated page id as a duplicate, however many there are, so users see the conflict and are not left with an error.

The page processor collects formulas into m_pageList keyed by PageId. Each later formula with an id already there goes into m_duplicates, and its id is appended to duplicateKeys. A second loop then moves each original from m_pageList into m_duplicates and removes the key. With three formulas for one id, duplicateKeys holds that id twice. The first pass removes the key, and the second pass indexes m_pageList[item] on a missing key and throws. Two copies hide the bug because the id is listed only once. I'll add an id to duplicateKeys only when it isn't already there, and update the comment to match. Catching the exception, or checking ContainsKey inside the second loop, would also work, but both keep a list that does not mean what it says. A set type would do the same job, but a Contains guard keeps the change small.

The test should enable the contribution permission, put the same galsatoPutPage formula in three cells, run ProcessWorksheetChange, and check that ContributionPageDuplicatesChanged delivers a list with exactly three entries. That count covers the two later copies plus the original moved over once.